The viewer's UI tests cover the host summary and the performance panels, but several everyday features are still unexercised. Nothing checks that a panel's CSV output writes the panel's counters for the chosen period, that the settings dialog saves and immediately applies its values and turns read-only while another instance holds the settings, that settings export to a file and import back, or that Quit closes the window and stops background requests. These paths touch files, the saved configuration and shutdown, where regressions are easy to miss. They should be covered and should run reliably.

The existing tests drive the main form on its own UI thread through the Viewer helper. Viewer can select a host, wait on a condition, open a modal dialog from a handler name and read a message box. They end with charts. I want four more: CSV output, settings apply and lock, settings export and import, and quit. Most of the controls I need are private fields and private click handlers on FormCsvOut, FormSetting and FormMain, so I reach them by reflection. FormSetting's fields may be declared on a base class, so its field helper walks up BaseType until it finds the name.

For CSV output I point Property.CSVOutPath at a fresh temp folder in the Viewer's setup, register "cpu usage " in panel 0 and wait for one row. Then I open the dialog from toolStripButtonCsvOut0_Click, press Next, wait until Finished is visible and enabled, untick "open output folder" and finish. The test should pin down exactly one file, named VmCounter_ with the date of one hour ago in yyyyMMdd. It is read as shift-jis, and it must have the Japanese header and three rows for esx01 cpu.usage with values 4, 5 and 6. I compare rows without the leading timestamp, because the timestamps depend on when the test runs.

For settings I record the summary chart's AxisX.Minimum and the current SummaryScaleHour. Then I add 6 hours, enable the Y axis labels and press OK. The chart is redrawn, so I wait until the labels are on and the minimum has moved, and assert it moved by 0.25, which is six hours in days. To show the values were saved and not just kept in memory, I Reload the Settings object and read Property again. The read-only case needs another holder of the named mutex Global\MUTEX_TORVATRA_BOM8_BomVmLogViewer_Setting[user]. I hold it on a dedicated thread, because a mutex must be released by the thread that took it. While that thread holds it, the dialog's OK button and Y-axis checkbox must both be disabled.

Export and import open file dialogs I cannot click through normally. This probably runs on a managed FileDialog whose inner form and file-name combo box are private fields. I start the handler with BeginInvoke and wait for that form to appear. Then I set the name and invoke OnClickOpenSaveButton. Export must report "設定情報のエクスポートが完了しました。" and leave one VMSetting_ file with a 14-digit stamp. Import shows no box. After I change PerfScaleHour from 6 to 12, it must bring back 6. Quit calls menuQuit_Click and needs a way to ask whether Application.Run returned, so Viewer gets Ended(ms), a join on the UI thread. The RequestQueue worker thread (_Thread) must also stop.

Two supporting changes go with the tests. Viewer.Dispose asserts that the window closes. That assertion would hide a test's real failure, and a dialog or message box left open by a failed test keeps the window from closing. So Dispose first closes any other open forms, then joins the UI thread without asserting. Quit now tests closing on its own. Also, the archive is always named bom6_archive and is dropped and recreated by the fixture. A whole-solution run beside a run of this project would destroy each other's database. The fixture therefore takes an exclusive flock on a lock file in the temp folder before setup and closes it after the drop. The tests run on a Unix system, so I use libc directly.

There are a few edge cases. The expected CSV name uses DateTime.Now an hour back, matching the last-hour period. The temp folders are deleted in finally blocks even when the test fails. Settings changes persist for later tests, so the assertions are relative to the starting values and not to fixed numbers.